In the attachments grid of the filing wizard, a user can set a file's type to "Altro" from the row's editor and still tick that row for the conformity attestation. That makes an attestation that covers a file which should never be in one. After the type is set to "Altro", ticking the row should not mark it for conformity. The row should stay unticked and the user should get a message explaining that files of type "Altro" cannot be attested.

Right now the `_FlvAllegati` ObjectListView lets the user edit the file type in place through a ComboBox, which is the `ColAllegatiTipoFile` column. The row's checkbox appears to be bound to `AllegatoBusta.Conformità`, and nothing stops it from going true when `TipoFile` is `TipoFileAllegato.Altro`. I plan to enforce the rule where the check state changes, probably in a check-state handler or putter on the list, and not only at the final validation. That way the model's `Conformità` and the visible check mark can't drift apart. I will veto the change and post a message through the normal user-messaging channel, naming files with tipologia 'Altro'. The alternative of hiding the checkbox per row fits ObjectListView less well and tells the user nothing. I also need to look at the reverse case: if a row is already ticked and its type is then changed to Altro, it probably should be unticked too. That needs a look at the cell-edit finish handling.

The test extends the existing wizard test. It takes the single simple attachment and opens its type editor with StartCellEdit. It then picks the Altro ComboBoxItem, finishes the edit and tries to tick the row. It checks three things: `TipoFile` is Altro, neither `Conformità` nor the item's `Checked` ended up true, and the collected messages contain "allegati con tipologia 'Altro'". The rest of the wizard flow stays as it is.